A link that has been detached and is then connected again by some path other than recomputing its route stays marked as detached. The next route recomputation then connects it a second time. Reconnecting should happen exactly once, leaving node link lists and bundles correct.

Today the detached flag is cleared only inside UpdateRoute, just before it calls Connect. Connect registers the link with _FromNode and _ToNode through AddLinkConnected, resets _BundleOffset and works out bundling. Any other caller of Connect, probably the code that reattaches a link when an end changes, leaves _Detached set to true. The next UpdateRoute then sees the flag and runs Connect again. Whether AddLinkConnected ignores a link it already holds still needs a look, so the link may end up listed twice and the bundle worked out twice.

I clear the flag at the top of Connect itself, so any connection, from any caller, marks the link attached. UpdateRoute then simply calls Connect when the flag is set. I also reword the comment on bundled links to say "curves", since the bundle offset makes a bent path through a point beside the middle. A test should detach a link, reconnect it through a path other than UpdateRoute, then force a route update. It should check that each end node lists the link once and that the bundle offset is right.